The call manager tests build a CallManager directly and then poll `sipClient.sipConnections` until it is non-null before they place calls or register. Each test repeats this wait, some tests skip it, and it keys on an internal field rather than on the client's own signal that it is ready. Tests should start from a manager whose SIP client is known to be listening. A failure to come up should show plainly, and test bodies should hold only the behaviour under test.

Right now each test in this file builds the manager with `new CallManager.CallManager(Env.Settings(), Env.Account(sipp.Port))`. The busy and no-answer tests then poll for `callManager.sipClient.sipConnections != null` with a 2000 ms limit before calling `IvrCall`. The shared `Manager` helper, used by the state-tracking tests, builds the manager the same way but does not wait at all. So its callers can start a call before the transport listens, and whether they pass depends on timing. The SIP client already raises `EventSipClientInitialized` once its transport listens, a moment after construction. That is the real readiness signal, better than watching a field. I want one helper in Env that constructs the manager, subscribes to that event, waits on a ManualResetEvent with a 3000 ms limit, and asserts that it fired.

A question to settle: the event could fire before I subscribe. I subscribe right after construction, on the strength of "a moment after", but that ordering still needs a look in the client. Every construction site changes: the helper here, the busy and no-answer tests, the registration and media tests in the other file, and the IvrCall fixture. Each one that polls loses its own poll. The helper asserts readiness, so a manager that never comes up fails at construction with a clear cause, rather than later as a confusing call-flow failure. The existing tests then pin down that calls and registration work at once on a manager returned by the helper.